Both the race scene and the recording scene need a skid-marks controller and a sparks parent. Today each scene builder creates these objects itself, so the setup is duplicated, and any future scene built on the shared track has to remember to add them or cars will find no skid-mark or spark parent. The shared track setup should provide them for every scene that uses it.

BuildTrack(bool recording) already builds everything the race and recording scenes share: ground, off-track areas, waypoints with target speeds, trees, and either checkpoints or edge walls. The skid-marks node is tagged "SkidMarksController" and carries Skidmarks, and the "SparksParent" node is tagged to match. These are created separately in two places, near the end of the race scene builder and right after BuildTrack(true) in the recording builder. The two copies are identical, and neither depends on which mode is being built, so they belong in BuildTrack.

I'll create both nodes just before BuildTrack returns its speeds, after the grass and tree loop, and delete the two copies. That way each scene still gets exactly one of each. A duplicate would matter if something looks these objects up by tag. I'll also update the summary of BuildTrack to mention them. Keeping them outside the recording/race branch is deliberate. A test should build each scene and check that there is exactly one object tagged SkidMarksController with a Skidmarks component and exactly one tagged SparksParent. Any other scene builders that call BuildTrack should also be checked for their own copies.